A workflow designed in the builder and published from its toolbar should come out as an extension that the core can read back. Today the reader of extension files understands only the binary packed form, so a published workflow's XML file is not treated as an extension. The builder test also publishes a task that has no program set, and it runs the publish in the same batch as a step expected to fail, so a failing publish is hard to spot. The test should publish a realistic workflow and clearly report failure.

Right now the builder test sends five gui commands in one run. The toolbox opens the builder and adds a task, then a task group, then a task, and the toolbar publishes under the name "Designed". It expects exactly one failure, at line 2, because a task offered before any group is rejected. It then checks the block texts and that Designed.xml exists. A publish failure would be counted in the same total as the expected error, so it would not be reported on its own, and the published task has no program behind it. In the core, ReadExtensionFile opens every file as a zip and returns null when that fails. A scripted extension's XML is probably never read by it.

In the core I send any file whose extension is not ".wbex" to ReadScriptedExtension, so it is read the way the scripted folders are. Anything that is ".wbex" still goes through the zip path. In the test I split the run. The first batch only builds the blocks and still expects one failure at line 2. I collect the blocks into a list once, check their texts, and set "Application Path" on the task block (index 1) the way the properties view would, pointing it at a link.exe under the test folder.

Then a second run does only the publish. I assert it has zero failures and that Designed.xml exists, passing the captured output as the failure message so a broken publish shows its error. Whether the publish step needs that path to exist on disk still needs a look. The test itself does not create the file.